The upload job pool hardcodes its batch sizes: 100 for grouping upload jobs and 200 for bulk delete requests. These magic numbers should come from the shared job constants, so the limits are tuned in one place and stay consistent with the rest of the job code.

Right now `_uploadPipeline` is built with `BatchBlockEx.Create<UploadJob>(100, JobConstants.JOB_AGGREGATE_THRESHOLD)`. The threshold already comes from `JobConstants`, but the batch size is a bare literal. In the delete path, `objectIdsToDelete.Chunk(200)` feeds `_cloudStorageService.DeleteFiles` with a second hardcoded number. If someone changes the limit elsewhere, these literals silently drift. The fix is to reference named constants in `JobConstants`, next to the existing aggregate threshold, instead of adding local fields in this class. I still need to check that `JOB_BATCH_MAX_SIZE` and `MAX_DELETE_BATCH_SIZE` exist there with the intended values, since no other code file is being touched.

Behaviour should not change as long as those constants equal 100 and 200. The comment above the delete call still says "Batch 200". I should make sure it still matches the constant, or reword it so it does not have to repeat the number.

A test should pin down two things. Deletes are split into chunks no larger than the delete constant. Upload batches are capped at the batch-size constant.